The bundle-amount rule in the record standards compares the changed field against a bare 6406, and the loop that links record descriptors to their standard uses the unclear name `depr`. The code should read clearly without changing behaviour, so maintainers can tell which field drives the bundle total.

Today the OnChange handler for a bundle casts the target to x9Bundle. It calls StaticObjectData.AdjustAmount on Amount_Calculated only when `field == 6406`. The constructor loops over this.Records.Values with a variable named `depr` and sets each entry's Standard to this. Neither is wrong, but a reader has to know that 6406 is the check detail item amount. The same literal and loop name appear in at least one other standard class, so I'll make the same edit there to keep them consistent.

I'll compare against (int)CheckField.CheckDetail_ItemAmount rather than a local constant. A named enum member keeps the field identity in one place that every standard can share. I still need to confirm that member's value is exactly 6406, or behaviour shifts. I'll rename `depr` to `recordData`. A test should pin that editing field 6406 adjusts the bundle total by the old-to-new difference, and that editing any other field leaves the total unchanged.